The YouTube video page breaks when the app runs without a live Android activity: entering or leaving the page throws, and playback never pauses when the app goes to the background. It should open and close cleanly there and pause the video on sleep.

Today the page sets MainActivity.Instance.RequestedOrientation to FullSensor in SetScreenOrientation and back to Portrait when it is torn down. Both dereference Instance with no check. In the platform-neutral build, MainActivity is a plain AppCompatActivity whose static Instance is only set once the activity is constructed, so it can be null and the page throws a NullReferenceException. The other services already fall back to MainActivity.Instance without checking it for null, and the Aldevik service guards its own Instance with a null-conditional. I use the same null-conditional here, so orientation simply is not touched when there is no activity. I don't add an #if ANDROID split, because the page has no other platform-specific code to fence off. I should confirm the compiler accepts a null-conditional assignment.

The lifecycle handler pauses only on AppLifeCycleEvent.OnStop. App.OnSleep always sends OnSleep. OnStop probably comes only from Android activity callbacks that this build lacks, so I switch the check to OnSleep. Tests should cover three things: a null Instance leaves construction and teardown without errors, an OnSleep message stops an enabled media element, and OnStop and OnResume leave it playing.